In the media connector code, some names say the opposite of what they hold. `hasNativeReceiveFormat` is true exactly when a conversion is still needed, and a comment has to warn readers about that. The `Dispose` overrides name their flag `disposable`, not the usual `disposing`. Other connectors have similar leftover names. Readers get misled. The goal is names that read correctly, with no change in behaviour.

In the data-sent handler, each receiver loops over `audioDataCache`. If `IsSupportedFormat` matches, it calls `OnDataReceived` and clears the flag. If the flag is still set, it builds converted forms and adds them to the cache for later receivers. The logic is right, but the flag is called `hasNativeReceiveFormat` and is true when no native form was found. The comment exists only to excuse that. I rename the flag to `needsConversion` and shorten the comment to say it stays true until a cached form suits the receiver. I keep the flag's polarity as it is, so the conversion branch and the cache-extension behaviour don't change.

The `Dispose(bool)` parameter becomes `disposing` to match the standard pattern. The call to `base.Dispose` still passes it through, and the unsubscribe-then-dispose order stays the same. I make the same rename in the sibling connectors, plus clearer local names such as `bytes`, `arrays` and `newArray` in the splitter. No tests need to change. Existing tests of format matching and conversion should still pass unchanged.